The performance report's heading row and CSV detail rows build their plural labels, such as outer and inner unit names, "…/hr" columns, per-unit variant columns and the row's inner name, through a string `Pluralise()` extension that this code can probably no longer reach. That breaks the report build. Headings and CSV text should come out pluralised exactly as before, using the project's shared pluralisation for punnet names.

Right now every plural label in this report is produced by calling `.Pluralise()` directly on a string: `outerName_byDiv`, `innerName_byDiv` (twice, once with "/hr" appended), each `unit.PayableVariantName` in the `divUnit` loop, and `row.InnerName` in the CSV body. The call sites need a form that resolves against what the core types offer now, and that is probably the static `PunnetType.Pluralise(string)`. I'm switching each call to that form rather than writing a local string extension. A local helper would be a second pluralisation rule that could drift from the one used for punnet names elsewhere. I'm leaving alone everything around the calls: the " (" + UnitName + ")" suffix, the "/hr" suffix, the `doPay` columns and `Math.Round(row.InnerCount, 2)`.

The heading loop over `divUnit` must keep the same order as the body loop, or per-unit quantities land under the wrong headings. So I only swap the call inside the loop and don't touch the iteration. I still need to check whether anything else in the project relies on the old string extension. A test should build the heading row, with and without `doPay`, and assert the exact plural labels, the column count and the order. It should also check that the CSV inner-name column is pluralised the same way as before.